The Kerry Test action answers any caller with the carrier token, with no logged-in session needed. It should behave like the other endpoints that take a Token. Requests without a valid session should get the usual failure response asking the user to log in again.

Right now Test builds a response model, sets up a KerryWayBillModel and returns KerryDALHelper.GetKerryToken() as data, without checking who is asking. Other Kerry actions probably receive Token in the request and validate it through CommonFunctionHelper.ValidSession. Test is a GET with no body, so I read Token from the query string with Request.GetQueryNameValuePairs(). That call needs System.Net.Http. A missing Token falls back to an empty string rather than null before it goes to ValidSession.

On failure I set HttpResponseCode.Fail and the same "身份识别错误，请重新登录！" message, and return Json(Model) before the token lookup. This matches the existing responses instead of inventing a new error shape. The integration test that calls /api/Kerry/Test must now append an escaped Token to the URL and still see a non-empty data.token. A test for a missing or bad Token returning the fail code would also help.